In the ODBC connection form, clicking the clear-settings button and then answering "No" to "DBの接続設定をクリアしますか ？" should leave everything as it was. Today, declining and then cancelling the form still wipes the stored connection string and DB description for that DB number. A declined confirmation must not clear settings, and a test should cover this.

In btn設定クリア_Click, ResultCode is set to ResultClearSettings before the MessageBox asks for confirmation. When the user answers No, the handler exits early, but ResultCode already says "clear". If the user then closes the form with CancelMainButton and confirms "閉じますか?", the caller probably reads ResultCode, sees ResultClearSettings, and erases the stored settings. So the stale flag is the cause, not the caller's handling. I could try resetting ResultCode in the No branch, but it is simpler to set it only after the Yes check. Then it sits with the other clearing steps: blanking ConnectionString and EncodedSettings and calling Me.Close(). An earlier cancel or choice keeps its value.

The test seeds DB 0 with a connection string and description. It drives OdbcConnectionForm through the Redo button on the extras tab of the settings form: it answers No to the clear prompt, then Yes to the close prompt on cancel. Both values must come back unchanged. It also checks that the description's ^| separators survive the round trip.